The printer communication base library keeps its interfaces, exceptions and file-listing types all in one flat namespace, and casing is mixed (GetDiskSpaceKB next to other acronyms). Please move the file-system interface with the other interfaces and name its disk-space method GetDiskSpaceKb, so the API reads consistently.

The file-system interface covers what we need on both a native printer and an LPM. Right now it sits directly in DYMO.Printer.Communication.Base and pulls in DYMO.Common, probably for the file-listing types and exceptions its signatures use. The other interfaces are moving into a Base.Interfaces namespace, exceptions into Base.Exceptions and the file-listing types into Base.FileSystem. So this interface goes to Base.Interfaces too. It should import those two namespaces in place of DYMO.Common, which keeps the base library from depending on the common project for its own types. I also rename GetDiskSpaceKB to GetDiskSpaceKb, matching GetDeviceId and OnUsbPrinterDisconnect. Its out parameters and their meaning, free and used space in KB, stay the same.

I'm making a clean break rather than keeping the old spelling as an obsolete alias. An interface can't forward one member to another, so an alias would force every implementer to carry both methods. That means every implementation, native and LPM, has to rename the method and update its usings, and so does every caller. The compiler will catch any that get missed. A test should confirm that each implementation still satisfies the interface and that GetDiskSpaceKb reports the same KB values as before.